A DallelinDatePicker should be able to count as "empty", showing no date until the user picks one. Today, choosing a date in the Android dialog only sets the element's date, so the control never learns that a real selection happened. Picking a date, even the preselected one, should clear the empty state.

Right now the renderer's tap handler opens a DatePickerDialog seeded from Element.Date, with the month shifted by one because Android months start at 0. The callback only assigns e.Date to Element.Date. That is not enough to leave an empty state. If the user confirms the date already shown, which is likely today or some default, Date does not change, so no property-changed signal fires. A picker that watches Date to decide it is no longer empty would then stay empty.

So inside the callback, after setting Date, I'll call a HandleDateSelected method on the element when it is a DallelinDatePicker. For plain Xamarin.Forms DatePickers the null-conditional cast makes this a no-op. That method and the empty state itself live in DallelinDatePicker, which I still need to write or check. The class summary should say that a selection ends the empty state. A test should check that picking the same date as the initial one still clears the empty state, and that a plain DatePicker behaves as before.